While driving, the main camera is placed relative to the car before the car has finished moving for that frame. The view can therefore lag a frame or jitter. The camera should sit exactly at the car's current position plus the chosen offset. It should follow only the car being driven, and only during a run.

Today `Update` calls `CameraFollow` right after the `isGameStart` early return, ahead of `Revive` and the rest of the frame's work. `CameraFollow` copies `transform.position` plus an offset (near or far, depending on `isSwitchCamera`) into `loadobj.myloadobj._maincamera`. When the car moves later in the frame, the camera reads a stale position. I could move the call to the end of `Update`, but that still depends on script execution order relative to anything else that moves the car. `LateUpdate` runs after every `Update`, so that is the place to set the camera.

`LateUpdate` does not pass through `Update`'s early returns, so it needs its own guard. It should act only when `loadobj.myloadobj.selectCar` is this transform and `isGameStart` is true. Otherwise every car in the garage that has this script could write to the same camera, probably, including while sitting on the home screen. A test should check three things:
- During a run, the camera ends each frame at the car's position plus the offset, in both camera modes.
- Cars that are not selected never move it.
- Nothing moves it before a run starts or after returning home.